In the status-clearing branch of SkillEventsAct, the loop that clears a character's statuses by function type uses the opaque names `p` and `j`. This makes the block hard to read and review. The names should say what they hold, and behavior must not change.

For each entry in `typeNames`, this branch parses the name into a `StatusFuncType`. It then asks `Status.GetCharStatusInfo` for the matching entries on `ActChar` and calls `ClearCurrentStatus` with each entry's `MoldeID`. The logic is fine. The trouble is that `p` holds the collection and `j` is the loop element, and neither name says so. `j` also reads like an index counter even though it is an object. I'll rename them to `statuses` and `status`. That matches the domain and follows the existing `typeNames[i]` style, where the integer counter gets a single letter.

This is a purely local rename inside one loop body, so nothing outside the block has to change. I'm not touching the `MoldeID` spelling, since that name belongs to the status type. A test should confirm that statuses of the given function types are still cleared from `ActChar` exactly as before.